The rail preservation code does not compile. It reads `SupportsTangentLocks` on a Revit `ModelCurve` as if it were a property, but the API exposes it as a method. Rail path extension curves need to be read and checked correctly again so the preservation checks build and run.

Two places read `curve.SupportsTangentLocks` without calling it. The first is `RailCurveAppearance`, which puts it into an anonymous appearance object. The second is the guard condition that rejects a curve as a rail path extension. In the Revit API this is a method on the curve element, so both spots fail to build. In the anonymous type, a bare method group cannot become a member at all. I call the method in both places. In the anonymous object I also name the member explicitly as `SupportsTangentLocks`, so any comparison or fingerprint built from that object keeps the same member name.

Other files in the same partial class are being renamed and reshaped alongside this, so the whole class has to compile together. Those rows and observation records probably need a look once this file builds. A test should cover two cases. A path-extension curve that supports tangent locks must still be excluded by the guard. The appearance object must record the boolean result, not fail or report a delegate.